The import tests carry a small hand-written helper that copies a DataTable's column names into an array with an index loop, just so one assertion can compare them. It adds noise to the test class for something a one-line expression can do. I'd like the check written inline and the helper dropped, keeping the test's meaning exactly the same.

Right now `DataColumnNames` allocates a `string[]` the size of `dataTable.Columns.Count` and fills it by index. Its only caller is the header assertion after `GetDataTable()`, which compares against Id, Name, Amount, Created, RowGuid. `DataColumnCollection` is non-generic, so to project it inline I need `Cast<DataColumn>()` and then `Select(x => x.ColumnName)`. That means importing `System.Linq`. xUnit's `Assert.Equal` has an `IEnumerable<T>` overload, so comparing the expected array to the projected sequence still checks both order and count. A mismatch still fails with a readable diff, so the test is exactly as strict as before.

With the helper gone, the class gets shorter and the intent sits right at the assertion. The `System.Security.Cryptography` using looks unused in this file, so I'll drop it while tidying the imports. The crypto types seem to come from `SyreRo.Crypto` instead, but I'll confirm by building the test project before relying on that. No production code changes, and no new test is needed. The existing assertion is the thing to keep passing unchanged.